Every failure return in our controllers passes an explicit null as a second argument to Failure, as in Failure(result, null) or Failure(Lang.KH2(...), null). The product-setting, material and preparation controllers are all written this way. The trailing null carries no information, clutters hundreds of call sites, and invites copy-paste mistakes. I want failure responses written with just the message, while the JSON clients receive stays exactly as it is now. That includes the message text and the empty payload. The cleanup should cover all controllers so the codebase is consistent.

In this controller, each action calls a service method or wraps its work in a try/catch, and it reports problems through Failure. When a service such as AddProduct, CopyProduct, EditProduct, AddEBom or AddProcessGroup returns a non-empty string, the action returns Failure(result, null). When an exception is caught, it is logged through _logger.LogError, and the action falls through to a localized generic message, for example Lang.KH2(130735L, "操作异常") or Lang.KH2(50639L, "复制异常"), also with null as the second argument. Success paths echo a value: model.ProductCode, model.BomPartNbr, a "|"-joined key, or an empty string for the serial and pallet code rule updates.

The null argument is pure noise. Nothing in this file ever passes a real value there, and neither do the sibling controllers under Material and Preparation that I am cleaning up at the same time. Those use the same pattern, including calls built on Lang.KH2 with Array.Empty<string>() and raw exception text such as $"{e}" or e.Message. Since every caller says "no data," the call shape should say that by omission.

To make the one-argument form compile, Failure has to accept a call with only a message. That comes either from a default value on the existing second parameter or from a single-argument overload that delegates with null. The declaration lives in the shared base controller, and I still need to look at it before choosing. A default parameter is the least intrusive option. Any remaining two-argument call keeps compiling, and the emitted call is identical. An overload is also fine, but I must make sure it does not create an ambiguity with other Failure overloads, for example one taking an object or params array, when the argument is a string. I am not going to change Success or the message texts. I am also leaving the Lang.KH2 keys untouched, including the mismatched 130603L versus 130735L for the same "操作异常" text, because this is a mechanical cleanup.

The important edge case is behavioral equivalence. The client-facing JSON for a failure must carry the same message and the same empty data field as before. Whichever form I pick, the one-argument path has to end up passing null exactly as the old calls did, not an empty object or an empty string. If the serializer treated those differently, the frontend could break. The catch blocks that return $"{e}" keep returning the full exception text. The supplier duplicate check keeps its literal Chinese message. Neither changes here.

Beyond this file and the two sibling controllers, more controllers follow the same pattern. I will sweep them all in one go, so no half-converted style is left behind. A project-wide search for ", null)" after Failure( will confirm that nothing is missed. Any leftover call still compiles if I go the default-parameter route, so a missed site is cosmetic rather than a build break.

For tests, I would pin down the serialized shape of a Failure response produced by the one-argument form. It should compare equal to the old two-argument-with-null result, with the same success flag, message and null data. A controller-level test should also cover one representative path of each kind. One is a service returning an error string, for example AddProduct returning a non-empty result. The other is an exception path, checking that the localized generic message comes back. The success echo values should remain untouched.